When the router revisits an already-expanded node and finds a cheaper way to reach it, it recomputes the costs of that node's children. That recomputation leaves out each child tile's own cost, so paths crossing expensive tiles look too cheap. Routes can then be chosen wrongly. The recomputed costs should include the tile cost, matching normal expansion.

Both places where a node's children are re-costed, the pass over nextPN.Children and the deeper pass over p.Children, start addCost from lengthCost alone. They then add a turn penalty depending on whether parent, node and child lie on one row or one column. The child tile's entry in the _C grid is never added. First-time expansion presumably does include it, so a re-parented subtree ends up with costs that undercount by the tile weights. It can then win comparisons it should lose. The fix is to start addCost at lengthCost plus _C[child.X, child.Y] in both loops and leave the turn logic as it is.

A sibling router has the same flaw in its gg2 recomputation using costGrid, and it needs the same fix so both routers agree. A test should route across a grid with non-uniform tile costs where a cheaper parent is found late. It should check that the chosen path avoids the high-cost tiles and that the total cost equals length, tile and turn costs summed.